The start command reports failures through return-code names that no longer match the shared set of codes the rest of the agent and its callers use. The names should say what actually went wrong: the event manifest cannot be registered, xperf does not start, or the monitor process fails to start. That way scripts and logs read consistently and this file builds against the updated definitions.

Today the start path returns three codes from the ReturnCode enum. kRegisterEventFailed is returned when EtlEventsRegistered is false and RegisterETLEvents(config.ProcessId) fails. kXPerfStartFailed is set when XPerf.ExecuteXperfWithArgs returns false within its 30000 ms timeout. kStartAgentFailed is returned both when launching the monitor throws and when the monitor has already exited by the time it is checked. The enum itself is being reworked elsewhere, so these old member names need to move to the new vocabulary: kNoEventManifest, kXperfNotStarted and kErrorStartingMonitor. I am not adding new numeric values here. Whether the renamed members keep the same integers is something I still need to check in the enum, because external callers probably compare against the raw exit code.

The control flow stays exactly as it is. Success still returns -agent.Id, the xperf loop still breaks on the first failure, and the exception is still logged through Logging.ReportException. I am keeping both monitor-start failure paths on the same code, rather than splitting "threw" from "exited early", so the code stays a pure rename. Tests should assert that each failure path maps to its intended enum member and numeric value. Any other files or scripts that reference the old names also need updating.